The error-code lookup dialog shows its caption, the "error code" label, the card/bus radio buttons and the Find/Close buttons only in fixed Chinese text. These stay Chinese even when another language is selected. The dialog should follow the chosen language, like the rest of the DMCMotion forms.

Right now MotionErrorCodeFindForm's constructor only calls InitializeComponent and stores the motion controller in _Motion. Every visible string comes from whatever the designer set, and that is Chinese. The other DMCMotion forms being localized in the same pass (bus error, firmware update, language, settings) all take one approach. Right after InitializeComponent they overwrite each control's Text, or a grid column's HeaderText, with AppGlobal.Instance.GetString, using a key built from the full form name plus a running number, and the Chinese text as the fallback. I follow that here for label1, radioButton_card, radioButton_bus, button_find, button_close and the form's own Text. I use keys _3 through _8. Lower numbers are probably already used elsewhere in this form, and that needs a check so the keys don't collide. A .resx-based localization would be an alternative, but it would diverge from the rest of the module, so I don't take it.

The assignments must come after InitializeComponent, or the designer would overwrite them. They also come before _Motion is set, which doesn't matter for text. The translation resources still need entries for these keys in each language. When a key is missing, the Chinese fallback is shown, so nothing breaks. A test should switch the language, open the dialog, and check that each of the six strings is translated. With no translation entry present, the dialog should still show the original Chinese.